The desktop control's partial classes refer to one desktop element's state under inconsistent or unclear names. Examples are writeLog beside this.Log, Content beside MainContent, registerDesktopElement, and a parent link with an unclear name. This makes tab switching and closing hard to follow. The naming should be consistent and readable, with no change in behaviour.

Right now showElementAsync logs with writeLog. When the element is not already among GridDesktop's children, it adds the element and builds a DesktopElement from Content, header and elementObject. It then stores that through registerDesktopElement and activates the element. Other partials touch the same object under mismatched names. The variables cache is read through DashboardVariables or CachedDashboardVariables depending on the file. Extensions go through GetItems and DesktopExtensionItems. The parent link is VPaK3NiHHYz. I want one name per concept: this.Log, MainContent, RegisterElement, ParentElement, Variables, DesktopExtensions, and the SearchTextSelection pair.

This is a rename, not a restructure, so the logic in showElementAsync stays the same. Visual-tree membership still decides whether an element is new, and the catch block still logs and rethrows. Every reference has to move together, including the DesktopElement class and its constructor, and probably files I am not editing here. A missed rename breaks the build. Tests should check that caching and restoring variables, extensions and search selection still round-trip across tab switches. They should also check that closing with jumpToParentTab still activates the parent element.